When the country data table has no rows that qualify for the procedure call, the status and output the method reports do not reflect the successful open and can be stale or empty, so callers may misread an empty batch. Callers need a dependable SUCCESS in that case, and each row's save status should start clean instead of carrying over from the row before.

Just before the loop, the code opens trans_country, then calls PSE0801A2_Country for each qualifying row. That call sets stringDataProviderStatus and stringDataProviderOutputResult through out parameters. After the loop, those two values are copied into stringStatus and stringOutputResult. If no row reaches the call, because the table is empty or every row fails the inner check, nothing assigns them inside the loop. Whatever they held before is then reported. At that point stringStatus and stringOutputResult still hold the result of the open, which is probably SUCCESS. So I will seed the provider variables from them right after BeginTransaction. The "last provider status" rule stays as it is, and an empty batch reports the open's result. I prefer that to adding a row-count check after the loop, because that would split the reporting into two paths.

Inside the loop, stringDataSaveStatus is probably set while a row is saved. I will clear it before each row's call so an earlier row's value cannot affect a later row. Commit handling stays unchanged. Tests should check that an empty table, and a table where no row qualifies, both return SUCCESS with the open's output. They should also check that a failing row after a successful one is reported correctly.